The opening-book test for white's first move is copied into each part's RuleTests, and the copies have already drifted in their variable types and comments. Both parts should run one shared copy, so the check stays the same everywhere and only needs fixing in one place.

In this RuleTests, NewReadBookPlaysABookMove runs Initialisation_Milady and sets Comp, Comp_Tour and i_bouc to 1, as go leaves them. It then calls NewReadBook and asserts IsInBook and that the move is e2e4 or d2d4. The other part's RuleTests has the same test, but it declares c_d and c_a As Byte instead of Integer, and its comment is worded differently. The abstract EngineRules already holds rules that both parts share, so the test belongs there. I am moving the same kind of test, the NewBook job test, into XboardJobs at the same time. I will delete this copy and keep one shared version in EngineRules.

The shared version declares c_d and c_a As Integer. I still need to confirm that NewReadBook in the other part takes those arguments cleanly, because a ByRef parameter of a different type could fail to compile or copy back wrongly. I also need to check that both RuleTests classes actually inherit EngineRules, so that the test is not lost for one of the parts. The assertions stay exactly as they are.